On the BaBieTa award panel, a reward row that covers a single place, where the upper bound is stored as a negative number, never matches. A player whose layer or rank equals that row's lower bound finds no reward. Such rows should match exactly that one value. Also, reopening the panel should not carry over the page that was last shown.

Two lookups loop over m_RewardListView and take the first row where the value falls within param1..param2 inclusive. One lookup uses layer and the other uses rank. A row meant for a single place stores a negative param2. That makes `value <= param2` false for any non-negative value, so the row is skipped. The comment above the layer loop even says such rows never match. I am keeping the inclusive-range test and adding a second way to match: when param2 < 0, the row matches only if the value equals param1. Rewriting the data to set param2 = param1 might work too, but the negative sentinel is probably already in the config, so the lookup should honour it. The change applies to both loops, and I will update the comment. The first-match rule stays as it is.

Separately, Close leaves m_CurPageType at its last value, so the next open could wrongly act as though a page is already shown. I will reset it to ShowPageType.None before base.Close(). Tests should check that a row like (5, -1) matches 5 but not 4 or 6. They should check that normal ranges still match their ends, and that reopening after Close starts with no page type set.